On Android, reading the device's android_id creates several Java bridge objects: the Unity player class, the current activity, the content resolver and the Settings$Secure class. None of them is released afterward. They should be disposed as soon as the identifier has been read, so native Java references are not left held until the garbage collector gets to them.

When the platform is Android, this block builds an AndroidJavaClass for UnityPlayer, gets currentActivity from it, calls getContentResolver, and then builds another AndroidJavaClass for Settings$Secure to call getString with "android_id". All four wrappers are IDisposable and each holds a JNI reference. Here they are just left in locals, so those references stay alive until finalization. That is wasteful, and JNI local reference tables are limited if this path runs more than once.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the code flat and readable, and all four objects still get disposed when the if-block's scope ends, after deviceId has been assigned. The returned string is a managed copy, so disposing afterward doesn't affect it. Disposal order is reverse declaration, which is fine. The project's language version probably has to support using declarations, and that is worth confirming. A test can only really run on device: the ID should be returned unchanged.